The project TXT handling has small bits of dead code that compiler warnings and analyzers flag. One is a status result from PwBridge.CreateNewDocument that is stored in a local and never read. Another is a throwaway stream variable used only to close a freshly created file. Clean these up so the code reads honestly, with no change in behaviour.

Right now the code assigns the return of PwBridge.CreateNewDocument to a local `status` that nothing reads. The comment right above already says the status is not checked and that success is judged only by whether the TXT can be opened again afterwards. Keeping the variable suggests a check that never happens and draws an unused-variable warning. I'll call the method as a plain statement. I could also start checking `status`, but that would change behaviour, and the comment spells out the current contract. In the fallback branch, `System.IO.File.Create(matchingPath)` goes into `s` only so it can be closed. Chaining `.Close()` does the same thing: create or truncate, then close before CreateTXTFileFromINP writes to the file.

Neither edit changes what runs. The same style of cleanup is being done across the solution at the same time. That covers redundant casts and locals, a stray double semicolon, and a simplified Substring. Nothing new needs a test. The existing paths should still create the TXT from the template, or fall back to copying from the INP into an empty file.